When a user creates a named selection in the selections dialog and picks a component occurrence whose part sits several sub-assemblies deep, the body of that part is not picked up. Today only a part found directly one level below the picked occurrence is matched, so the export has no body selection line for deeper parts. Picking a top-level occurrence should select the matching body wherever it sits in the hierarchy, and the export should record exactly one body selection for it. Real assemblies are nested like this often.

In the selection code, when the picked entity is a ComponentOccurrenceProxy or a ComponentOccurrence, ComponentObject walks its SubOccurrences. For each sub-occurrence it reads SurfaceBodies, compares each proxy to surfaceBodyProxy, writes the selection string through ComponentObjectSelectionString on a match, and sets hasSelectedMagicSrfBdy. It only goes down one level. If a sub-occurrence is itself an assembly, the part's body lies under that sub-occurrence's own SubOccurrences and is never compared, so nothing gets selected.

Rather than nesting another fixed loop, I'll have ComponentObject call itself on each sub-occurrence, wrapped in a fresh SelectionEntityObject, and set hasSelectedMagicSrfBdy when it returns true. The recursion already covers both direct surface bodies and further sub-occurrences, so any depth works and the two branches stay alike. The risk is writing the match twice. The recursive call gets the same featureStrBuildr but a new, throwaway StringBuilder in the slot the caller appends at the end. That way the inner call adds the match to featureStrBuildr once, and only the outer call appends it. I'll leave a short comment on this, because the throwaway builder looks strange otherwise. I still need to check that ComponentObject returns true exactly when it matched, and that a leaf occurrence's SubOccurrences simply comes back empty.

The test should build a part inside Inner.iam, inside Outer.iam, inside Asm.iam. It then creates a selection named "Housing" through the dialog, selects the top occurrence, and exports. It should check for "SelectionName: Housing" and for exactly one line starting with "BodySel: BodyMinVertex$", which catches both the missing case and a duplicate.